RemoveDesktopGroup no longer compiles because the attribute type-kind enumeration on CTXPSParameterInfoAttribute is being renamed across the XenDesktop activities. Its optional AdminAddress parameter must keep working as a plain string PowerShell parameter, like in the sibling activities.

Today the AdminAddress property in RemoveDesktopGroup carries CTXPSParameterInfo("AdminAddress") with AttributeType set to CTXPSParameterInfoAttribute.CTXAttributeType.String. The nested enumeration is being renamed to GALRETIAAttributeType (the reason for that name is unclear). Once that happens, the old qualified name no longer resolves and this file stops building. Keeping CTXAttributeType as an obsolete duplicate would leave two parallel enums for the command builder to reconcile. So I update the reference in place, the same way AddDesktopGroup, SetDesktopGroup, NewVirtualDesktop and NewUser are being updated.

Here the member is String on both sides, so no value remapping is needed. Other files need more care: ScalarNoMandatorySecurity becomes String, and MandatoryString becomes NonEmptyString. The parameter name "AdminAddress" and the Loc, category and editor attributes stay the same. A build of the whole activity library is the first check. A reflection test should also confirm that RemoveDesktopGroup.AdminAddress still reports "AdminAddress" with the String kind, and that the generated PowerShell command is unchanged.